When a remote desktop session disconnects, its RDP control is not reliably removed from the workstation panel or from the tracked session table. Stale controls and entries pile up, which breaks reconnecting to the same server. Every disconnected session should be cleaned up fully.

Right now mstsc_BeginDisconnect calls Invoke on delegateDisconnect with no arguments. The handler mstsc_Disconnect takes the AxMsRdpClient2 as its parameter, so the marshalled call cannot bind. The empty catch swallows the failure, and the cleanup probably never runs. I'll pass the control in an object array so the handler actually receives it.

Inside the handler, the lookup rebuilds the key from mstsc.Server.ToLower().GetHashCode(). That depends on Server being non-null and matching the value used when the entry was stored, which may not hold once a session has dropped. Even on a match it only sets the entry to null, leaving the key in _mstsc. I'll instead scan for the entry whose value is this exact control and remove the key, taking a copy of the keys first so the table isn't modified while I iterate. The panel removal stays with the match. A test should disconnect a session and check that both the _mstsc entry and the panel control are gone.